The `vector` class in namespace `d` is hard to read because of odd generated-looking names: a `__loader__` method, a `__result1` local in `Clone`, and a pointless `tempf0` temporary in `GetEnumerator`. The goal is clearer names and simpler code, with behaviour unchanged, so the class is easier to maintain.

Right now `vector` has a private no-op method called `__loader__`. `Clone` builds a new `vector` into a local named `__result1` and copies `UpperIndex` elements of `NullBasedArray` into it with `System.Array.Copy`. `GetEnumerator` stores `NullBasedArray` in a local `tempf0`, typed as `IEnumerable<System.Double>`, only to call `GetEnumerator` on it. None of this is wrong, but the names say nothing about intent. The temporary exists only to force the generic interface view of the array.

I'll rename the private method to `DoNothing`, which says what it does. It is private, but I still need to check that nothing in the class calls it by its old name. In `Clone` the local becomes `result`. In `GetEnumerator` I'll replace the temporary with an inline cast to `IEnumerable<System.Double>`. That cast matters: it keeps the typed enumerator instead of the non-generic `Array.GetEnumerator`, so the return type still matches.

Behaviour should be identical. A test should check that a clone is independent of its source, and that enumeration yields all `UpperIndex` doubles in order.